The volume initialization in the data core logs its startup message with old logging enum values, `LogType.FileAndEventLog` and `LogLevel.Verbose`, and still imports the `PoINT.DORRODOR.Net.Messages` namespace. This no longer matches the reworked `PoINT.Tools.Logging` API, so the code must move to the current log types and levels and build cleanly again.

`InitVolume` currently calls `Reporting.WriteLogMessage` with `LogType.FileAndEventLog` and `LogLevel.Verbose` for `MessageInitializeDataVolume`. The logging enums have been consolidated, and the sibling code now uses `LogType.Info`, `Error` and `Warning` with levels such as `Full`, `Normal`, `Debug` and `Error`. This message is informational and chatty, so `LogType.Info` with `LogLevel.Full` fits it best. That also matches what the audio counterpart will use for `MessageInitializeAudioVolume`, which keeps the two consistent.

I also drop the `PoINT.DORRODOR.Net.Messages` import. With it gone, `Volume` could probably resolve ambiguously between `Publisher.Tools` and something in `PoINT.DORRODOR.Net` or the AVSDK namespaces. I therefore add an alias that pins `Volume` to `Publisher.Tools.Volume` rather than fully qualifying each use. The return type and constructor calls then stay untouched.

The rest of `InitVolume` (the `DataVolumeOptions` setup) does not change. The main check is that the project compiles with no ambiguous references. A test can assert that initializing a data volume emits an Info entry at the Full level.